ThiefGUI names its hint-visibility properties inconsistently: displayInteractHint and showMoveHint. Both sound like commands or settings, yet they are read-only checks of whether a hint is on screen right now. The names should share one pattern and clearly read as state queries.

ThiefGUI has two read-only properties, displayInteractHint and showMoveHint. Each returns true when its hint component exists and is enabled. ThiefInput uses them as guards. Any of the W/A/S/D-style movement key presses calls HideMoveHint only while the move hint is up. Releasing Space or Fire1 calls HideInteractHint only while the interact hint is up. The logic is fine, but the names mislead. showMoveHint reads like an action or a toggle, and the two names follow different patterns. Someone reading ThiefInput could easily think the condition triggers showing the hint.

I'll rename them to showingInteractHint and showingMoveHint, a present-participle form that reads as current state and pairs with the Hide methods. The getter bodies stay exactly as they are. This changes names only, with no behaviour change. ThiefInput has to use the new names at both guards. I still need to search the project for any other references to the old names, because anything I miss will stop compiling. A simple check: pressing a movement key hides a visible move hint, and releasing Space or Fire1 hides a visible interact hint.